When a bootloader download is aborted at the moment one record has just finished and the next has not started, the dialog does not end the run as stopped. The status does not read "Stopped FAIL", so the user cannot tell whether the image was fully written. An abort at any point should leave the dialog showing "Stopped FAIL". It should send no further records, and the progress bar and the device should both reflect exactly the records sent before the abort. A regression test should cover this case.

Today, pressing abort during a download sets the aborted state. The handler then spins on ScriptEngine.IsActive() with Application.DoEvents() until the engine is idle, and calls SetBusyBLState(false). A stop reported by the engine itself runs through _ExecutionDone, which sets the status. The abort can also land after the engine's last stop check inside a record, or between two records. In that case the record completes successfully and nothing reports a stop. The busy state is cleared, but the "Stopped FAIL" status is probably never set.

My fix goes in the abort path, after the wait loop. If aborted is set and SUCCEEDED(ScriptEngine.GetLastResult()) holds, I call _ExecutionDone(-100, "Stopped") before SetBusyBLState(false). I could write the status label directly instead. Routing through _ExecutionDone is better because it reuses the dialog's normal end-of-run handling and status formatting. When the engine did stop the record itself, its last result should not count as success. In that case this branch probably does not fire and the stop is not reported twice, but I still want to confirm that.

The test has to force the awkward timing. Once progress is above zero, it keeps re-posting an abort action with BeginInvoke. The action clicks bDownload_Click only when the engine is inactive or the current stack is inside _ExecutionDone, and it records progress.Value at that moment. The test then asserts three things: the status is "Stopped FAIL", the recorded count lies between 1 and 1999, and the progress bar did not move after the abort. It also queries the emulated slave at 0x50 through the dialog's pp object. The expected reply is a leading 1 followed by records - 1 as two big-endian bytes, which matches the records counted. The test needs usings for I2C_ScriptEngine and PP_COM_Wrapper so it can reach the dialog's engine and programmer fields.